The history list view in the GUI.Messages namespace is hard to read and maintain. Local variables carry meaningless names such as `mint`, `array`, `flag` and `num`, and these are reused for unrelated things: a menu item in one place, a history item in another. The "select all" checkbox handler also copies the checked state into a local named like a property, for no reason. I want these methods tidied up so each variable says what it holds. The behaviour must stay exactly the same: the context menu, URL opening, selection counting, filtering and deletion.

The class builds a context menu with an "Open url" entry, opens the current item's URL, keeps a count of selected items through property-change notifications, bulk-toggles selection from the AllParticepent checkbox, filters rows by words, and deletes the selected rows. The logic is simple, but the names hide it. `mint` is a MenuItem in the constructor and a GuiHistoryItem in OpenUrl, in the IsSelected handler and in the filter. The filter's `array`, `flag` and `num` make the word loop look more involved than it is, and `num` in DeleteSelected is really a count of deleted items.

This is a readability problem, not a bug, so I rename things and leave control flow alone. The menu item becomes `menuItem`. Each cast history item becomes `historyItem`, a name the bulk-check loop already uses for its foreach variable. In the filter I use `words`, `matches` and `i`, and in DeleteSelected I use `deleted`. I could rewrite the filter's while loop as a foreach or an All() query, but I keep the loop so I don't change evaluation order or the short-circuit on the first word that fails. The same goes for the explicit `new char[] { ' ' }` split: it stays as is.

There is one spot where I might clash with an existing name. DeleteSelected already has a for loop over `i`, and I'm giving the filter a counter called `i` too. They sit in separate methods, so there is no conflict. In the IsSelected handler, `historyItem` must not shadow anything. It is a local inside a method that has no other variable by that name, so it is fine there as well.

In AllParticepent_Checked, the local `bool? IsChecked` is read only once, inside the null check on historyItems. Reading `AllParticepent.IsChecked == true` inline gives the same value. The only difference is timing: the property is now read after the historyItems check instead of before it. Nothing happens in between, so the result cannot change. The nullable comparison still treats null (the indeterminate state) as false, just as it did before.

Nothing outside these methods needs to change. Every rename is to a local variable, and no member, event handler signature or resource key is affected. The XAML wires up AllParticepent_Checked by method name, the constructor attaches URL_Click in code, and those names stay the same. I'm also leaving the odd names alone, such as SetMeunImage and AllParticepent, because they are probably referenced elsewhere, and renaming them belongs in a separate change.

A test should confirm that behaviour did not move. Filtering with several space-separated words should keep only items whose Title or Artist contains every word, ignoring case, and an item with no match on any word should be excluded. DeleteSelected should remove exactly the selected items, lower Selected by that count, and refresh only when something was deleted. Toggling the select-all checkbox should select or deselect every item without changing the counter one item at a time while isBulkUpdating is set. OpenUrl should do nothing when there is no current item.